The history tests don't cover the angle comparison screen. That screen lets a user pick a past squat record that may exist only in the cloud, fetch its missing motion files, read the motion data and draw one joint-angle curve, and then save a screenshot report. Each of those steps can break without any test failing, because the controller and its picker are wired up by their scene. I want a test that runs the same steps the screen runs, starting from a record held only in the cloud and ending with a PNG in the report folder.

The test class already has a helper, UploadedEvaluation. It signs in the team manager, records a squat for a member, lets sync upload it, and deletes the local files so only the cloud copy is left. That is the exact starting state the angle comparison screen faces. ComparisonAngleController and its picker get their references from the scene, so I won't instantiate them. Instead I'll call what they call, in the same order. The picker lists records through memberEvaluationRecordDao.GetByExerciseId and also shows fixed demo records after datasetInsert. I'll check that the uploaded record_file_id appears in that list, and that a known demo entry resolves to "스쿼트" by name.

Next comes the download. FileUtil.CheckFileAndDownload should return false because the files are missing, and then report success through its callback. I'll pump the app with TestApp.RunUntil, which has a 30 timeout, and assert that the callback produced true. I then read the file with MotionDataConverter.FromFile at the controller's READ_SAMPLE_RATE. Each frame goes through ChangeInitialPose using the record's InitialPoseId, and then through AngleConfigurationUtil.GetAngle for "Lower Body"/"Left Knee". A frame count of 29 and first and last angles that differ will show that real, varying data came through, not an empty or constant curve. The 29 depends on how the helper records and on the sample rate, so it is probably fragile if either changes.

For the screenshot I'll build a PrintScreenController by hand, giving it a Text for titleText and a bare Camera for reportCamera, as the scene would. GenerateReport should write a file under FileUtil.GetReportFolder() whose name starts with the angle name. I'll check the PNG signature bytes instead of pixel content, because a blank camera renders nothing meaningful. The test needs Linq, IO and UI usings. If any of those are missing at the top of the file, I'll still need to add them.